The alliance member panel fails to build now that the shared prefab loader returns a plain Unity Object instead of a GameObject. Both member-list views, another alliance's and the player's own, must keep loading their row prefabs with the same cache, UI and bundle options.

AllianceMember stores MemberListPrefab as a GameObject. It fills the field lazily in two places. The view of another alliance loads "Prefabs/Alliance/AllianceMemberListOther" and the player's own view loads "Prefabs/Alliance/AllianceMemberList". Each call passes false, true, true. The loader's LoadPrefab is now declared to return Object, while atlases and textures have their own LoadAtlas and LoadTexture. The assignment therefore no longer type-checks. The same break appears wherever a loaded prefab goes into a GameObject: MiracleReward, MiracleSinglePre, PlayerAddAllianceSearchPanel, and probably other callers that still need a look.

The loader has a generic LoadPrefab<T>, but it takes only the path. Using it would drop the explicit isCache, isUI and unloadBundle arguments, so I keep the four-argument call and convert the result with "as GameObject". I prefer "as" to a hard cast. If the asset is missing or is not a GameObject, the field stays null and the existing null check simply tries again, rather than throwing inside the rendering path. A test should open both member-list modes and confirm the prefab is non-null and the rows are instantiated.